The level attack tests only cover the tank levels, so several enemy behaviours go unchecked. Level 3's helicopter waves should behave like the tank waves: the attack point starts a wave, the helicopter respawns at the start of that wave's route, and the airplane respawns only on the listed waves. A rocket on the helicopter should end the wave without counting as an airplane kill. A respawned tank should come back upright on the ground and drive its route rather than hang where it was placed. Level 6's enemy cars should be exactly its two cars, never the tank.

Today the `Level` helper builds a bare scene: no ground and no main camera. The tank sits at `Vector3.forward * 50f` with no collider on anything but itself and no gravity. The level 3 helicopter is created with no collider and no damage setup. The airplane is built first, with its mesh and smoke wired by hand. The attack-point theory casts the returned enemy to `MobileEnemyTankController` and runs only levels 1 and 8. It only checks that the enemy sits within 0.5 of the first waypoint after respawn and that `tankExploded` is set. So a tank that respawns tipped over or never moves passes, and level 3 is never exercised.

The enemy controllers are being split so that the airplane and helicopter share an aircraft base, `MobileEnemyAircraftController`, and the tank and cars share a ground-vehicle base. The cars probably no longer serve as the tank's base. That is the likely reason `Level6AttackController.enemyCar` could have picked up the tank. The test for this should use `Assert.IsType`, which needs the exact type, so a tank in that array fails even if it still converts to a car somehow. It should also check that there are exactly two cars. The level 6 scene therefore needs two cars added beside the tank.

For the theory I want one body that serves both enemies. I'll keep the enemy as a plain `Component` and only do the tank-specific checks when it is a `MobileEnemyTankController`. The alternative is a separate helicopter test, which would duplicate the whole wave loop. The end-of-wave check becomes `tankExploded || helicopterExploded`. I'll also assert that `airplaneExploded` stays false, because a rocket placed on the helicopter must not be credited to the other aircraft.

To make the helicopter hittable and stable, it needs a `SphereCollider`, `damagable` set, `movementSpeed` 0 so it stays put, and an `airplaneID` of 1. It also needs the same mesh and smoke wiring the airplane gets. I'll pull that wiring into a small `Damaged` helper typed on the shared aircraft base, so both aircraft use it. The airplane now gets built after the enemy. That ordering probably matters for lookups that find the first aircraft in the scene, and it still needs a look once the controllers settle.

For the tank, I'll drop it from `Vector3.up * 50f` with gravity on. It gets `moveSpeed` 4, an empty `wheels` array so wheel spinning cannot throw, and a 200×200 ground box just below the origin. That way the respawn has to put it on a real surface. A main camera is added too, probably because something in the respawn or visibility path reads `Camera.main`.

After each respawn the test should run one second. It should then check that the tank's up vector is within 1 degree of world up, and that the tank is within 8 units of the route's second waypoint. That pins down that respawn restores rotation and that driving resumes. The rest of the loop stays as it is: the rocket tagged "RPG Bullet", the companion and group deactivation, the airplane respawn flags per wave, and the empty exception list. Level 3's flags are false, true, false, which checks that respawns follow the listed waves for the helicopter too.